Each screen test class carries its own private copies of the same reflection helpers: reading a designer field, setting a property on it, invoking a click handler. It also has its own inline timer that answers message boxes while a screen runs. The copies have already drifted: some look up only non-public fields, others public ones too. These helpers should live in one shared place so every screen test drives forms the same way, and new tests don't copy them again.

Right now MerchantManageTests, RequestScreenTests and BranchManageTests each declare their own static Field, and some also declare Set and Click. They differ in detail. The merchant version of Field searches Public as well as NonPublic instance fields, while the request and branch versions search NonPublic only. Each of them also builds its own Windows Forms Timer with a 100 ms interval that sets DialogResult on any open form whose type name contains "MessageBox". The branch tests extend that loop to save account dialogs. I'm moving all of this onto the shared Services fixture as public static members, so tests can pull them in with "using static Services". I'll keep the broader Public|NonPublic lookup for Field so that no caller loses a field it could find before.

For the timer, the branch tests need a hook for the forms that aren't message boxes, so the shared helper takes an answer and an optional Action<Form> that gets every other open form. It returns the started timer so the caller can dispose it in a finally block, or when the screen closes. It must still copy OpenForms to a list before iterating, because closing or answering a dialog changes that collection. The branch tests' casts to LookUpEdit become plain Set calls with "EditValue". The existing assertions stay the same and act as the check: merchant, branch and request tests should pass unchanged once they use the shared helpers.